The sound list does not cover several audio cues the game now needs: foundation-to-table moves, stacked-deck clicks, interjections, jingles, level-up, high-score and rank-entry stings, and gameplay background music. Without entries for them these sounds cannot be played through the normal sound system.

SoundType is an enum of every sound the game can request. Its final member is documented as having to stay last so that its value equals the number of sounds, which means the other code probably sizes arrays or loops by that value. The new cues have no entries yet, so nothing can refer to them. I append the new members just above that final sentinel rather than inserting them among older ones. That way existing values keep their positions and anything that stores or maps sounds by integer index does not shift. The stack-deck sounds form an ordered group played one per stack deck in stack order, and I note that in a comment.

Other code still needs a look: whatever maps each SoundType to an audio clip or file name must get entries for the new members, probably in the same order. The two BGM entries may need to go through the music path rather than the one-shot effect path. A test should check that every value below the count sentinel resolves to a loaded clip, and that the sentinel still equals the number of real sounds.